The data-access models build their stored-procedure calls as SQL text and drop the current session ID into that text exactly as it is stored. That only works while the session ID looks like a plain number. When it holds any other text, the generated statement is invalid. Child-collection lookups such as the BiometricIris attachment and processing lists, and the ALL/first/last/previous/next navigation queries, then fail. The session ID should reach the procedures as a proper string literal, or as NULL when there is no value. The user ID and the rest of each call should stay as they are.

Right now every SQL string in this model is put together by concatenation. `@sysSessionID=` is followed directly by `Utils.GetSessionValue(Sessions.SessionID, "-1")`, with nothing around it. The same holds in `BiometricIrisAttachmentBiometricIrisFKs`, `BiometricIrisProcessingBiometricIrisFKs` and `BiometricIrisProcessingExceptionBiometricIrisFKs`, and in the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders. If the session value is numeric, SQL Server reads it as a number and all is well. If it is anything else, such as a token with letters or dashes, the `exec` statement no longer parses. `@sysUserID` uses the same concatenation, but the user entry ID is numeric by nature, so it can stay bare.

The root cause is that the session ID is treated as a number when it is really an opaque string. The fix is to emit it as a quoted literal. The quoting should be done by a Utils helper that wraps the value in single quotes, doubles any embedded apostrophes, and passes a null through as the bare keyword NULL. That helper is `SingleQuotesExceptNull`. I still need to check that it exists in Utils and that it behaves exactly that way before I lean on it everywhere. With it in place, each call site changes from the raw `GetSessionValue` call to `Utils.SingleQuotesExceptNull(Utils.GetSessionValue(...))`. The fallback argument, whether "-1" here or "0"/"1" in other models, stays as it is.

I considered a few other routes. The first is inlining `"'" + value + "'"` at each site. That turns a null into the text `''` or `'NULL'` instead of a real NULL. It also does nothing about an apostrophe inside the value. The second is making `GetSessionValue` itself return quoted text. That would also quote `UserEntryID` and any other numeric session entries that callers rely on being bare. The third is moving to parameterized commands, which is the cleaner long-term shape. But `Utils.V(SQL)`, `DTO.*` and the `SqlQuery` calls in other models all take a finished string, so that rewrite is far larger than this problem needs. Wrapping only the session value keeps the fix narrow.

A few edge cases matter. When there is no session, the default "-1" now reaches the procedure as the string '-1' instead of the integer -1. The procedures must declare their session parameter as a character type, or at least convert it implicitly, and that still needs a look on the database side. A null session value has to come through as NULL rather than as a quoted word. The `@wc` filter and the `EntryID` concatenation are not touched here.

The same pattern is repeated across many generated model classes. Each one passes the session ID in its own style: named parameters like `@SessionID=`, positional arguments to `WebGetStatement` or `SYSData`, or a `tb..._SELECT` call built inside a query. Every such site needs the same wrap. So does the generator or template that produces these classes, if there is one, or the next regeneration will undo the change. A project-wide search for `Sessions.SessionID` used inside SQL text is the way to find them all.

For tests, I would build the strings from `ALL`, `RowFirst` and the other static builders with a known session value. The test should assert that `@sysSessionID = '...'` comes out quoted while `@sysUserID` stays unquoted. It should also check that a value containing an apostrophe comes out with the apostrophe doubled. A missing session value should yield the quoted fallback, and a null should yield a bare NULL.